On the member contact-us page, a branch name or address containing characters such as <, > or & is written into the page as markup, so it displays wrongly or breaks the layout. Both fields should always appear exactly as the member entered them.

In the page load, once the session holds a logged-in member, the code copies fields from LoginZlin, a Model.SelrolioUserInfo, straight into label controls. A Label's Text goes into the response without encoding, so whatever sits in BranchName or Address is treated as HTML. BranchName feeds two labels, lblBranchName and lblBranchNames, and Address feeds lblAddress. I will wrap those three assignments in HttpUtility.HtmlEncode. Encoding at output keeps the stored value unchanged and keeps the fix inside this page. Changing what the model holds would affect every other place that reads these fields.

HtmlEncode returns null for null input, and a Label treats that as empty, so a member with no address still shows an empty label. LinkMen, LinkTel, LinkMobile, Fax and the province/city line are assigned the same way, and they still need a look to see whether they can carry such characters. A test should set a BranchName and an Address with <, > and & and check that both branch labels and the address label render them as literal text.